The closed-loop motor control helper takes two integer arguments named num1 and num2. Nothing in the names tells a caller which value is the amount to move and which is the speed. Because of that, it is easy to pass them in the wrong order. They are treated very differently: one is offset and stored per port, and the other is split into two bytes. I want the parameters to be called amount and speed, so the intent is clear at every call site. The bytes sent to the robot must not change at all.

Today closeloop_control sends type 3 to closeloop_time and passes num1, num2, port and bigorsmalltype in that order. For every other type, it adds 100 to num2 and stores the result in closeloopdc0 or closeloopdc1, depending on whether port is 0 or 1. The stored values go out in data[3] and data[8]. num1 is written high byte first into data[4]/data[5] and again into data[9]/data[10]. The existing comment notes that 500 becomes 0x01 0xF4. So num2 is plainly a speed and num1 is the quantity being commanded. The only problem is that the names hide this.

My plan is a pure rename: num1 becomes amount and num2 becomes speed. The order and meaning of the arguments stay the same, including the pass-through to closeloop_time. The byte-order comment should refer to amount. I could add doc comments instead, or split the method per mode, but both do more than is needed. Good names fix the confusion where it starts and don't touch behaviour. Positional callers are unaffected. Any caller that uses C# named arguments such as num1: or num2: would stop compiling, so I still need to search the project for those. I also want to check how closeloop_time names its own parameters, so the two methods stay consistent.

A test should pin the packet contents before and after the rename. Calling with amount 500 should put 0x01 and 0xF4 in both byte pairs. The speed plus 100 should land in closeloopdc0 for port 0 and in closeloopdc1 for port 1. A type 3 call should still reach closeloop_time with amount first and speed second.